The Program validation on jobs doesn't do what its comment promises. A job with Method 2 (S/MIME) and a PGP program passes validation, and a missing Program is never reported as "Program must be set." Each program-type check should apply only under its own method condition. The null check should run for every job, so misconfigured jobs are caught before they run.

The rule chain is NotNull, then a Must for EPSMIME guarded by When(Method == 2), then a Must for EPPGP2/EPPGP guarded by Unless(Method == 2). In FluentValidation, When and Unless by default apply to every validator earlier in the chain, not just the one before them. So NotNull and the S/MIME Must end up guarded by both When(Method == 2) and Unless(Method == 2), which can never both be true. That means the null check and the S/MIME type check never run. Only the PGP check behaves as the comment says.

I could split this into separate RuleFor calls, but that would duplicate the SetInheritanceValidator setup that follows. It's cleaner to pass ApplyConditionTo.CurrentValidator to both conditions, so each one guards only its own Must. Tests should cover four cases. A null Program fails with "[ID] Program must be set." for both Method 2 and other methods. Method 2 with a PGP program gets the S/MIME message. A non-2 method with an EPSMIME program gets the PGP message. Valid pairings pass without these errors.